When a dial ends with LineBusy, the dialer never releases the line and dialing counters it counted, so lines-in-use drifts upward and capacity shrinks over time. Busy dials should give back their counters when they were counted, as Congestion dials do. Retry logic should also stay consistent.

In the disconnect handler, `needUnlock` comes from `dialing.Remove(contact.DialId)`. The guard `needUnlock && reason != DialDisconnectionReason.LineBusy` skips `LinesInUseDecrement` and the dialing counter release for every LineBusy dial. But a busy line was counted when the dial started, at least when `contact.ProgressStart != DateTime.MaxValue`, or for non-predictive, non-search dials. So busy outcomes leak counters. The fix is to mirror the Congestion branch's condition: release for LineBusy when any of those holds, and always release for other reasons. I reuse that condition rather than invent a new one, so both failure reasons stay in step. I still need to confirm the Congestion branch uses exactly this expression.

Earlier, the redial path after `contact.ResetLastDestination()` calls `contact.Dial(false, contact.LockId, null)` whenever the contact has a destination. That re-dial counts the line again, so it must happen only when this handler actually removed the dial. Otherwise a duplicate or stale event redials and double counts. So I gate it on `needUnlock` as well. Tests should check that a counted LineBusy dial returns lines-in-use to its prior value. They should also check that an uncounted predictive search dial leaves the counters alone, and that a second disconnect for the same DialId neither decrements nor redials.